The settings test expects Mirror to stay on after Arrange appears again and the settings are reopened from it. The intended behaviour is that Arrange shows the design unmirrored when it reappears, with the reopened settings agreeing. The test should check that instead.

Right now the test turns on mirrorSwitch, confirms that DraveBex.App.mainscene.IsMirrored is true, and calls Reopen(arrange, settings). It then asserts that the new settings page still has the switch toggled. That assertion and its comment treat mirroring as something that carries over. The behaviour we want is the opposite: when Arrange appears again, the job goes back to unmirrored. No production code changes here, so I'm taking the app's current reset-on-appear behaviour as intended. I should still check how Arrange handles that on appearing.

Checking only the switch isn't enough, because the switch could read off while the scene stays mirrored, or the reverse. I'll assert that neither mirrorSwitch.IsToggled nor mainscene.IsMirrored is true, reading both on the main thread in one Main call. The earlier assertion that Mirror actually sets IsMirrored stays, so the test still proves the toggle works before the reset. The comment gets updated to describe the reset.